The core library this project builds on has been renamed: its namespace is now AlfaCore, and every Torlafen-prefixed type in it now uses the Alfa prefix. The translation editor control in ZalsaLio still imports TorlafenCore and uses the old type names, so it no longer builds against the current core. The dialogs and designers around it have the same problem. The control should compile against the renamed library and use the new naming, including its own class name. Editing, filtering, search and the occurrences view must keep working as they do today.

The translation control imports TorlafenCore and uses its types throughout. Its fields are TorlafenGrid, TorlafenModelSource, TorlafenStrArray, TorlafenVocabularyArray, TorlafenVocCompilation and TorlafenDataSet. Rescan builds its data sets as TorlafenDataSet with TorlafenValueType.stChar columns. It also calls the static helpers TorlafenRunTimeEnv.ModelSource, TorlafenGui.ShowInfo/ShowError/ShowDataSet and TorlafenResizeableForm.ForceResize. The control's own class is named TorlafenTranslationControl, and InitializeComponent sets its Name to the same string. Once the core ships as AlfaCore with Alfa-prefixed types, none of these references resolve.

I could add using-aliases that map each old name to the new type and leave the body alone. That would be a long list of aliases in every file, and it would keep alive a name the library no longer has. The rest of ZalsaLio is being moved over at the same time: VocabularyImportDlg, ViewSchemeDesigner and the class settings dialog, which becomes AlfaClassSettingsDlg. So a straight rename keeps the project consistent. I will replace each Torlafen type, namespace and static reference with its Alfa counterpart and change nothing else.

The rename reaches beyond plain type names. The enum member DSTreeInfoType.TORLAFEN_DS_TREE_INFO_IMAGE_ONLY becomes ALFA_DS_TREE_INFO_IMAGE_ONLY in ViewSchemeDesigner, so I have to watch for upper-case forms too. In this control I am also renaming the class to AlfaTranslationControl, along with its constructor and the designer's Name string. That means every place that creates the control or declares a field of its type must change with it; I still need to find those callers. Delegate types with no prefix, such as DataSetSelectEventHandler, stay as they are. So do the other imports: BellaTra, QuanoLix and the System namespaces.

The Name string needs care. FormsTr.TranslateControl(this) runs in the constructor, and it may match controls by name to find saved translations or layout. If so, changing "TorlafenTranslationControl" to "AlfaTranslationControl" would orphan any entries stored under the old key. I still need to check how that lookup works. The user-visible text goes through Tr.Translate with literal strings such as "No original texts found." and "Entry occurrences". Those do not change, so existing translations of the UI text still apply. The XML summary above the class still says TorlafenTranslationControl. That is only text, but I should note it so the naming stays clean.

Nothing about behaviour should move. Rescan still adds a column per vocabulary source plus a hidden "_Occurrences" column, and it still adds those names to occCols without resetting the list between calls. GetChangedVocabularies still creates a missing compilation vocabulary under the compilation's culture. The occurrences handler still splits on "," and "<;>". Renaming types must not reorder any of this.

For testing, the first check is that the whole solution builds with no Torlafen identifiers left, which a project-wide search can confirm. Beyond that, a test should construct the renamed control and call SetOriginals and then SetTranslations. It should then check that the grid's data set has the Original column, one column per source and hidden occurrence columns. Rows should appear only for non-empty originals, and editing a cell should come back through GetChangedVocabularies as a changed vocabulary. A smoke test of search and the occurrences dialog would confirm that the renamed AlfaGui and AlfaResizeableForm calls still show their messages.